ParallelCopyResultsTo in the quantitation result merge starts three worker threads (peaks, peak qualifiers, calibration) and lets them run at the same time. Rows can end up added before their parent rows exist, and the shared dataset is changed from several threads at once. The merge should run reliably, with parent rows always present before their children, so that copied results are complete and consistent.

ParallelCopyResultsTo starts three threads one after another: peakRowsThread, peakQualifierRowsThread and calibrationRowsThread. No thread waits for the one before it. Each appends to its own table, and the doc comment says no two threads add rows to the same table. But peak qualifier rows probably point at peak rows, so a qualifier can arrive before its parent peak exists. The calling thread also goes on at once into the try block, writing result columns into Batch, TargetCompound and TargetQualifier while the workers are still adding rows. Even with separate tables, a DataSet with relations is probably not safe to write from several threads. The comment in CopyNonPeakResultsTo also leans on that concurrency, saying Select() protects the loop "while other threads add rows to other tables".

The smallest fix is to Join each thread right after starting it. That keeps the existing thread delegates and the args, and fixes the order: peaks, then qualifiers, then calibration. All three are done before the calling thread copies the non-peak results. This gives up the parallelism, but ordering and safety matter more than speed here. I could call the three merge methods directly, but Join keeps the change minimal. Whatever the try block does with the threads later still needs a look, since Join on a thread that has already finished just returns. I'll update both comments. A test should merge several sample sets and check that every qualifier row has its parent peak row and that the row counts match.